On the tips page, picking "All" in the region filter should list every tip again, but today it only keeps tips whose region matches the selected entry, so the list probably ends up empty. Filtering also misbehaves before any sort order is chosen. Users need to reset the filter freely.

The filter handler builds its source list from SortPicker. Whenever SelectedIndex is not 0 it reuses displayedTipsList, which also catches the unselected state of -1. Before the user has touched the sort picker, filtering therefore works on whatever is currently displayed rather than the other source the else branch picks, probably the full list. I'll change the check to SelectedIndex > 0 so that both "no sort" and the first sort entry take the else path.

The loop then keeps an item only when item.PainRegion equals paintRegion.ToString(). Entry 0 of FilterPicker is "All", which has no matching region, so choosing it probably clears the list instead of restoring it. Rather than adding a separate early-return branch, I'll let the loop accept every item when the sender picker's SelectedIndex is 0, so the sorting-source logic stays shared.

A test should pin this down. Selecting Knee (the enum value plus one) should leave only the Knee tips, and setting the filter back to 0 should bring all three back.